The annotation context menu code is very hard to maintain. The control builds its menu through a family of per-mark-type handler classes, but the base handler, several subclasses and nearly all of their members have one- or three-letter names. A call that sets a line's start head reads the same as one that sets its end head, and a comment is needed just to say which is which. Nobody can safely change menu behaviour without tracing every call. I want these names to say what each piece does, and the menu must behave exactly as it does today.

Right now the control decides, from the mark's type, which handler to create and stores it in U. It then adds one menu object per configured item by calling U.Z, and then adds the Common items the same way. When a menu command fires, the control passes the value on through calls like U.M(headType), U.N(headType), U.O(markStyle), U.P(precision) and on through U.W(pinAlignment). The Marks getter returns U.D(). Inside the handlers, K picks each item's checked state by comparing item.Command with the owner's commands (RH, UH, SH, TH and so on). Y prepares an item, and L sets the width. The owner is reached through a field named A. The lazily built delegate command is wired to NK and PK, which probably select a mark by index and report whether that is possible.

None of these names says anything. The polyline handler carries a comment just to explain that M is the start head and N is the end head. That shows the names mislead even the people who write the code. Inside namespace A, a field named A also reads badly next to global::A qualifiers. So the problem is readability, not behaviour.

I'll rename in place and keep the work strictly behaviour-preserving. The base handler becomes MarkMenuHandler. Z becomes BuildMenuObject, D becomes GetMark, K becomes UpdateMenuItemState, Y becomes PrepareMenuItem and L becomes SetWidth. The field A becomes owner. The line, curve, ellipse and image handlers get descriptive class names too, and NK and PK become SelectMarkByIndex and CanSelectMarkByIndex. Some setters really are specific, such as start and end head, pen style, orientation, fit mode and pin alignment, so they get specific names. Others carry different meanings for different marks. P carries precision, and S carries isClosed for a polyline. T and U carry lengths, and V carries backgroundIsTransparent or, for text, border shading. For those I'll use generic names such as SetNumericOption, SetToggleOption and SetSecondToggleOption, rather than a name that only fits one subclass. I'd rather not add wrapper methods with good names over the old ones, because that leaves two entry points to keep in sync.

I'm leaving the remaining subclass names (YFF, AGF, CGF, XFF, ZFF, BGF, DGF, EGF) alone for now, to keep this step reviewable. Their bases and overrides still have to move with the rename, or the overrides won't compile. Some comments still name the old identifiers, such as the Point case mentioning SFF and the polyline M/N note. Those probably need a separate look so they don't go stale.

The edge cases I need to keep intact are in the menu-building logic. A Point or Custom mark uses the generic handler with no cast. A Custom mark adds items only when AnnotationItems.Custom is non-null and has an entry for the mark's runtime type name. If no handler was created, the code falls back to the generic handler with only the owner, so Common items still appear. The polyline's closed state and the text's border shading both set IsChecked directly and return without calling the base. Negative widths are still dropped.

Beyond compiling cleanly, a test should open the menu for each mark type and confirm the same items and checked states as before. It should check that the start-head command changes StartHeadType and not EndHeadType. It should check that a Custom mark with no matching entry, or a null Custom collection, still gets the Common items. It should also check that the Marks getter returns the handled mark, and null when no handler exists.